The test project has grown duplicated scaffolding. Several test classes each carry their own session setup, their own error-capturing form subclasses, their own student-insertion helper and their own timer that answers message boxes. The access tests also include an end-to-end scenario that opens the whole main window and drives a separately launched turnstile process, which does not belong with the access screen tests. The suite should be consolidated so that each scenario and each helper lives in one place, and every test file keeps only what it actually uses.

Today the access test class includes MainWindowOpensTheTurnstileAndATypedIdIsChecked. It opens and closes a TcpListener on loopback to pick a free port, then launches the turnstile stub under mono with that port and collects its output. It sets INNER_USAGE to "1" directly in the cached settings table, sets INNER_PC_NAME and INNER_PORT through ComParametros, and waits for the stub to print that it is listening. It then builds a Principal, stores it in MdiInstance through reflection, and waits for a CatracaFrm child whose Inner has UseStarted. After that it types the student's code into the stub, waits until Acessos reports one access, and waits for a "< RELEASE" line. Its finally blocks stop the Inner, close the window, clear MdiInstance, restore INNER_USAGE and kill the process.

That scenario tests the main window's start-up behaviour and the turnstile integration, not the access screens the rest of the class covers. It also brings in heavy dependencies: an external mono process, a stub executable next to the tests, a port that is released before the child binds it and could be taken in between, reflection into the program type, and a global settings row restored outside ComParametros. Keeping it here mixes those costs into an otherwise screen-level class. Probably the right move is to take it out of this class so the scenario can live in a single place with the other whole-application tests, rather than rewriting it in place. I still need to check where it should go and that it is not lost outright.

Once the test is gone, System.Net and System.Net.Sockets are no longer used in this file, so those usings go too. I need to confirm that the other helpers it used, such as Aguardar, Codigo, Acessos, ComParametros, Pasta, ProgramType, Process and the List type, are still used by the remaining tests. The usings for System.Diagnostics and System.Collections.Generic may otherwise become dead as well. I will keep them only if something else in the file still needs them.

The same cleanup runs through the sibling classes. RecebimentoEditorTests drops its private Sessao and its RecebimentoEditor subclass and relies on the shared ones in FinanceiroTests through a static using. It also replaces its inline message-box timer with a shared Caixas helper. AlunoAcoesTests drops its private Modais class. The telemarketing tests drop their Relatorio and Carnet subclasses and their local NovoAluno, and call a shared NovoAluno that has an out parameter. Every caller has to match that new signature.

For verification, the remaining access tests must build and pass with no turnstile process involved. The consolidated helpers should behave like the copies they replace. Sessao must leave the same company and user session. Message boxes must still be answered Yes, with their text recorded. Students created through the shared NovoAluno must still show up in the telemarketing lists they are expected in. If the turnstile scenario is kept elsewhere, it should still restore INNER_USAGE and kill the stub even when an assertion fails.